Several test classes each keep a private copy of the same two helpers. One pushes a server sub event and runs a few frames so it gets delivered. The other runs a command found at a binding path on a view source. The copies have drifted. The bag tests run two frames after a push while the equipment tests run three, and the bag tests fetch the command differently from the others. I want one shared way to do both, used by every test, so that each test delivers events and taps buttons the same way and new tests don't add another copy.

The bag tests, the character panel tests and the equipment library tests each define the same pair of helpers. The first, called PushSub in two classes and Push in the third, calls run.Server.Push(ServerEvent.Sub(code, data)) and then runs frames. The second, Do, looks up a binding source by name through BindingManager.Instance.GetSource and executes the command at a path. The copies are not the same. The bag and character versions run two frames after a push, and the equipment version runs three. The bag version of Do reads the value with BindingUtility.GetValue and casts it to ICommand, while the others call BindingUtility.GetCommand. None of this is deliberate. Each class simply got its own copy.

GameRun already has shared helpers of this kind. One pushes a DbEvent and runs the frames that deliver it. The natural home for these two is next to it. Pushing a sub event needs the run's Server and its frame loop, so it becomes an instance method, and call sites read as run.PushSub(code, data). Do does not touch the run at all. It only goes through the global BindingManager, so it becomes a static method, GameRun.Do(source, path). I could put both on a shared base class for the tests, but GameRun is already what every test builds and passes around, and the DbEvent helper shows the pattern. A base class would also mean changing each test class's declaration for little gain.

I have to pick one frame count. I'll use three, the largest count in use. An event that needs a couple of frames to pass through the dispatcher and reach the view model is then settled before the assertion in every test. The edge case is the bag and character tests, which used to run two. For them the extra frame means anything that reacts one frame later will now have happened before the next assertion. I need to check that none of their assertions depend on catching a state that only lasts those two frames. This probably holds, since the assertions read settled view model values. A few tests also call run.RunFrames(2) themselves after a click, and those stay as they are.

For Do I'll standardise on BindingUtility.GetCommand, which two of the three classes already use. The bag tests' GetValue-then-cast form should find the same command for paths like SlotViewModelList1[0].ClickCommand or EquipmentList[0].ClickCommand. I still need to confirm that GetCommand resolves indexed paths the same way, because those are the paths the bag tests rely on. If a path is wrong, the failure could look different, but that only matters when a test is already broken.

Apart from GameRun, every call site in the three classes changes. In the bag class that includes the InBag setup. In the character class it includes ShowPanel. In the equipment class it includes the WeaponSlot setup and the small Needs and Silver wrappers, which keep their names and call run.PushSub inside. The private helper definitions go away in all three. Imports for ServerEvent or BindingManager that were only needed by the old helpers may become unused, and that is worth a look.

No new test is needed. The tests themselves are the check. The bag flows are the most telling, because they switch from two frames to three and to the other command lookup. That covers the slot updates after single item events, the temporary bag handing items over, and the detail view's gain bars. If they still pass, along with the character and equipment tests, the shared helpers behave the way each old copy did.